The indicator code carries dead and misleading bits. In `setesa`, a separate counter shadows the loop index. In the four-period averaging helper, the running value is named `currentEMA` even though it is a plain simple average, and it has a NaN guard that a comment admits has no effect. Tidy these so the code says what it does, with identical output.

In `setesa` I fill `price` from the "ap" column using a `time` counter that starts at 0 and increments once per pass, always in step with `i`. Indexing by `i` directly and dropping `time` changes nothing. In the averaging helper with `period = 4`, the else branch checks `currentEMA` for NaN and zeroes it. The very next statement then overwrites it with the mean of `price[i-3]` through `price[i]`. The existing comment already says the check has no effect. The value itself is an unweighted four-point mean, so calling it an EMA misleads anyone reading it. I'll rename it `currentSma` and delete the guard.

I'm not changing the branch for early indices or the divisor. The value is still seeded from `price[0]`, and each later buffer entry is still the same four-term sum divided by 4. NaN inputs still propagate as before, because the guard never protected the result. A test should feed a known series through `setesa` and the helper and confirm the "esa" column and buffer values match the current output exactly, including the first few rows.